In this permissions test, the settings list is looked up by its display name "Dienstfahrten Einstellungen" three separate times. That makes the item collection in the foreach hard to read and means the name has to be kept in sync in several places. The test should say the same thing, more simply.

The test creates a trip with Fahrt, configures settings with Einstellungen, and adds one blank item directly to the settings list. It then checks unique role assignments on one trip item and two settings items. Each time it needs the settings list, it indexes Web.Lists["Dienstfahrten Einstellungen"] again, and that makes the array in the foreach wrap awkwardly. I'll fetch the list once into a local SPList after Einstellungen has run, which is the point where the list is surely set up. The blank item is then added through that variable, and GetItemById(1) and GetItemById(2) are called on it too.

Each indexer call probably returns a fresh SPList object. Since GetItemById goes back to the list's contents each time, the item added earlier should still be found through the same list object. I'll leave the trip list lookup inline because it is used only once. Nothing else needs to change. The assertions stay the same, so the test should behave exactly as before.